The local client has several failures that it hides or reports wrongly. When a card is charged for a sale the back office does not know, the client still answers success, so the cashier loses the back office's reason ("Member sale was not found."). A print request whose body is not a sale does not return a clean error response. A failed print is only logged, and the caller is not told. Closing the window leaves the process running and the port still bound. Each of these should report a real outcome or exit cleanly.

In the TDB purchase path, a bank code of "0" or "95" sets success to true before Api.MemberSalePay runs, and its result is thrown away. So a charged card on an unknown sale still reports success. I'll keep the result, take success from its status, and pass its message on when it fails. The Golomt path has the same gap. There, the branch that reads the returned MemberSale has no else. I'll add one that sets success to false and puts result.message into TextResponse, so both terminals give the same reason. The test should buy with a fresh Guid on each terminal and expect status false with "Member sale was not found.".

Both request catch blocks deserialize dataStr into a Sale only so they can log it. When the body is not JSON, that call throws inside the catch. In the outer handler this means SendResponse never runs, which is probably why "not a sale" gives no JSON error back. I'll guard the deserialization against JsonException and log with a null sale. Logging still happens, and the original exception is still the one that gets reported or rethrown. The printing helper logs and writes to the console but swallows the exception. Adding a rethrow lets the failure reach the error response. I still need to check that every caller expects that exception.

The Init thread is a foreground thread, and _runThread is set true before it starts. After the form closes, that thread keeps the process alive and holds the listener's port. Making it a background thread lets the process end with the window, so no separate shutdown path is needed. The test should send WM_DELETE_WINDOW, expect the process to exit, and then expect a request to the port to fail.